The parameter-function message enum is hard to read and inconsistent. The message that writes a knob value into effect memory is called "value to string" in some handlers, goes by another member name in others, and is a bare cast of 20 elsewhere, including the tests. The message that turns typed display text back into a parameter step is called "detail value" or is a bare 31. Anyone reading an EQ, compressor or overdrive handler gets the wrong idea of what each branch does. I want each message to have one descriptive name, used everywhere. Behaviour must not change.

Today every parameter function in this module branches on an EParamFuncMessage. The branch on epfmValue2String reads the knob value at offset 8 of the UPFParam block. It computes a coefficient and writes it to effect memory through helpers such as xutl_calcandwriteleq, xutl_calcandwriteheq_shift and ShelvingEQCommon_writeLEQCoef. Then it usually hands the same message on to xutl_defaultpf. The branch on epfmDetailValue does the reverse. It takes the typed text through zu_fsto1000i at offset 12 and scales it back to a step, for example dividing by 500 for the EQ gains. Neither branch produces a string or a "detail value", so the names describe the wrong direction.

The names are not only misleading, they are also split. Other handlers test the same write message as paramValueIn, and the overdrive handlers and several tests cast (EParamFuncMessage)20 and (EParamFuncMessage)31 directly. The tests cast 20 for writes and 31 for typed text, so the write message is probably 20 and the text-to-value message probably 31. I want to confirm that against the enum declaration before relying on it. The plan is to give these two messages names that say what they do, a data write and a display-to-value conversion, and use them in every handler and test.

I could add descriptive names as aliases and leave the old ones in place. The code itself points that way, because it already carries more than one name for the same value. That is exactly what makes it confusing, though. Keeping the aliases means a reader still has to check that epfmValue2String, paramValueIn and 20 are the same thing. So I replace the uses outright, and the enum needs a look for any leftover members that would keep the old spellings alive. I also keep the existing control flow as it is. This is a rename only, not a chance to restructure the switches.

The risk is in the numeric values. The switch statements in the HEQ, phase and compressor handlers have both a write case and a text case. Those two members must stay distinct and keep their current values, or cases would collide or messages would be routed to the wrong code. A few handlers test with != rather than ==, for example the one that returns 0 without writing and otherwise calls xutl_defaultpf. Those must keep the same sense after renaming. Every forwarded call such as xutl_defaultpf(..., pfp) or auiy(..., pfp) must pass the same renamed member it tested for, so the default handler still sees the same message.

Beyond this file, the wet/dry, parametric EQ and overdrive handlers elsewhere use the old names or the raw casts, and they need the same treatment. So do the framework and unit tests that drive auqh, axwo, xutl_wetdry, Amp1_BassPf and the others. Any remaining (EParamFuncMessage) casts of 20 or 31 elsewhere in the project should be searched out too.

The existing tests already pin the behaviour, so they should pass unchanged apart from the names. A write with a knob value must still put the gain word at address 9 and store the value. Text such as "12.5" must still come back as index 11. The wet/dry curves must still be written, and the output must fall to all dry when the switch at offset 24 is zero. I would also add a small assertion that the two named members equal the numeric values the handlers have always received, so a later reorder of the enum fails loudly.